The compatibility scripts that ScannerWindow injects into pages, one denying the Notification API and one applying a no-referrer policy, can't be checked from tests. Their contents should be verifiable so that an accidental change to what pages receive gets caught.

ScannerWindow holds two script sources as private constants. InitialCompatibilityScriptSource stubs out Notification with permission set to 'denied'. StrictReferrerCompatibilityScriptSource inserts a referrer meta tag with content 'no-referrer' into the head, or into documentElement when there is no head. Because the constants are private, nothing outside the class can read them, so a test can't assert on the exact script text. I'm widening both to internal rather than public. That keeps them out of the public surface while letting a test assembly read them, which probably needs an InternalsVisibleTo entry in the project that still needs checking. I prefer this over a reflection-based test or a public accessor: reflection is brittle, and an accessor adds API for no runtime reason.

Tests should pin down the key parts of each script. The first should set Notification's permission to 'denied'. The second should create a meta element named 'referrer' with content 'no-referrer', fall back to documentElement, and wrap the insertion in try/catch. Both should be self-invoking functions.